The map-point helper that panels use to pick their docking edge is named and documented as if it reports "on the top half of the screen". The panels dock at the top when it returns true, so the point must be in the lower half. The name and comments should say what it actually reports, so nobody flips the layout by mistake.

Today MarkEditConfirmationPanelNT sets both NewOnTopSide and OnTopSide straight from TargetMarkPoint.IsOnTopSide(). The class summary says the panel sits at "whichever side the mark's IsOnTopSide() picks". The location panel does the same, and its comment also says it docks to the edge the target reports. The panel flags are right: true means dock at the top. But the docking only keeps the point visible if true means the point is in the bottom half. So the helper's name and its "when on top half of screen" comment are probably backwards. I still need to confirm that against the projection comparison in the method body.

I could invert the method's result and keep its name. That would change behaviour at every caller and risk getting one wrong. Renaming it to IsOnBottomSide keeps every result the same, and each panel reads as "dock top when the point is below". The summary and the location panel's comment get reworded to match. The OnTopSide/OnTopSize fields keep their names because they describe the panel, not the point. I also need to search for any other callers of the old name. When the projection fails, the method returns false and the panel still docks at the bottom. A test should check that a point in the lower half docks the panel at the top edge, a point in the upper half docks it at the bottom, and a failed projection also docks it at the bottom.